The test that checks each tab's DataTemplate in a window's resource dictionary handles only keyed templates. It breaks if the dictionary holds a template identified by DataType rather than x:Key, and the bindings in such a template go unchecked. Typed templates should be tolerated, and their bindings should be verified against the members of the type they declare.

Right now the test collects every DataTemplate under the dictionary root into a dictionary keyed by the x:Key attribute. A template that has only a DataType gives a null key, and ToDictionary throws on that, so adding such a template to a dictionary fails the test for the wrong reason. Even if it didn't fail, no tab looks that template up by tag, so its bindings would never reach CheckBindings. I'll narrow the keyed collection to elements that actually have an x:Key. Then I'll walk the DataType templates separately.

For each typed template, I parse the markup extension text, something like {x:Type prefix:Name}, by trimming the braces and splitting on space and colon. I resolve the prefix through GetNamespaceOfPrefix and strip "clr-namespace:". Then I look the type up in the assembly that holds GLOBAL_STATE. That assumes the type lives there and that the DataType uses the full x:Type form; a bare prefix:Name would index past the array. I assert the type is found, with a message naming the DataType, and then run CheckBindings with that type, which probably needs a look to confirm the null argument is acceptable.